Each machine's spin check other than DIAMONDCLASSIC only ever uses a losing spin, so the path where a line pays is never exercised through the start chain. A machine could draw its win lines, parse its prizes or update the bottom bar wrongly, and nothing would catch it. For every machine I want the check to use a spin that wins, below the big-win level. The win amount on the bottom bar should equal the client's parsed prizes and the server's own payout for the same stops. The machine-specific SpinResultMan and the coin balance should still be confirmed.

Today `EachMachine_SpinsAndShowsItsAnswer` builds stops with the pattern k·(r+1) mod the strip length and takes the first one for which `m.Wins(x, 1)` is empty, so the spin deliberately pays nothing. It then waits for `Program.SpinShown`, checks that `Program.SpinResults()` is the family's `SpinResultMan_` type, and compares the server's coin count with `GlobalInfo.userinfo.coin`. Nothing reaches the win-counting path, and nothing checks that the client's prizes agree with the server's.

I'll make the spin a winning one but keep it small. The win must total less than five times the bet, which at one coin per line is `5 * m.Paylines.Count`, so the big-win popups don't get in the way of the bottom bar. The comparison is strict, so a win of exactly five times the bet is rejected. The structured k·(r+1) walk was built to find a blank spin, and it covers few combinations, so it may well never land on a small paying line for some machines. Instead I'll draw candidate stops from a `System.Random` with a fixed seed, up to 100000 tries, and take the first one that qualifies. That keeps each case deterministic while making a hit very likely. If no candidate qualifies, `First` throws, and that at least names the machine.

A winning spin makes the client draw real symbols on its pay lines, so the symbol set has to be provided for every machine's scene, not only the cascading ones. It should cover the ids in the machine's pays plus the client's special wild, scatter, bonus and jackpot ids. Some of those ids, such as 201, are above 127, and the pay-line code that casts the symbol id to `SByte` would probably wrap them. That cast needs to become an `int`. The `m_machineGO` registration also changes for the non-cascading machines, and I'll make sure the machine object still wakes once its set is given.

For the test itself, the bottom bar may update after the spin is shown, so I'll poll inside `StartChainTests.Run`. The poll finds the `BottomUIBehaviour` and waits until `getUI_WinMoneyText().text` equals `CurrencyFormatter.formatNumber` of the sum of `llPrize` across `lstWinningInfo`. I'll capture that sum and the bottom bar so the failure message can show both. Afterwards the test should pin down that the sum equals the server's `m.Wins` for the same stops at `getTotalBet() / m.Paylines.Count` per line, that the sum is positive, and that the coin balance still matches the server.